The trailer and monster guide job tests cover only the guide as browsed from the campaign board. In combat, the scenario flow can open the guide on a named entry. For the first blood, that is the shark at the first salvo. Nothing checks that the guide opens at that point or that it shows the right entry. Nothing checks either that the salvo actually waits for the player to read and accept it before aiming begins. A regression there could let the combat run on underneath an unread guide, or show the wrong monster, and no one would notice.

At the moment the test class has the trailer test and the campaign-board guide test, and the board test reads the guide's `_title` and `_label` texts. The combat side of the guide is untested. That is the path where the scenario flow names an entry at a given turn and phase. I want a test that plays the first blood from the host the way a player meets it. The other job tests now do this with `CombatPlayer`: `Start("ID_BeforeCampaign1", "ID_FirstBlood")`, then `PlayUntil` and `WaitUntil` for conditions, with `Find` and `Field` to reach views.

The test plays until the guide is open, then pins down several things. First, the moment is turn 0 in the `Salvo` phase, read from `CombatData.CurrentTurn` and `CombatPhase`. Second, the guide shows the shark's entry with its title, label, effect header and chapter: "Shark", "A high die makes the bite twice as strong.", "Bite", "Chapter I". I could poll the scenario flow data directly, but reading the guide's own text fields is what the player sees, and it matches the other tests. The waiting is the part that matters most. I run 120 frames with the guide still open and assert there is no human request yet. That proves the salvo is held for at least those 120 frames. Then I click the guide's `_acceptButton` through the same `Click` helper, check the guide closes, and wait for a `SingleAssignSalvoRequest`, which means the player can aim.

The test needs the `Logic.Combat` and `View.Combat` usings. I also update the header comment to say the guide opens in combat on the flow's entry. I end, as the other tests do, with an empty `EngineLoop.Exceptions` check. The test runs inside its own `GameTestHost` using block, as the existing tests in this class do.